The tag generator's GenerateMultiple1 has clutter. It allocates an unused list, and it casts the single-element argument to XmlElement and then again to XmlNode for no reason. Clean these up so the code is easier to read, with no change in behaviour.

Today GenerateMultiple1 creates iDatas as a new list and never uses it. Every branch of the switch returns either the result of Function.Tag.Generate or the fallback generator's GenerateMultiple. I can drop that local entirely. In case 2 the argument is cast to XmlElement and then straight to XmlNode. XmlElement derives from XmlNode, so the outer cast is a no-op upcast. The XmlElement cast alone still throws if args[0] is not an element, so the type check stays the same. One thing I should confirm: Generate must not have an XmlElement-specific overload that would now be picked instead of the XmlNode one. If it did, the single cast would change which method runs, so I need to look before relying on it.

The same pattern shows up in the SWModule generator and in several other files, so I'll clean them in the same sweep. The existing tests for case 1, case 2 and the default fallback should keep passing unchanged. A test should check that passing a single XmlElement still yields a one-item list.